The process duration and due-date calculation should get the process XML straight from the object manager's hierarchical search on its existing input, not through the process manager's own GetProcess. Only then can it find WORKFLOWPROCESS and its PROCESS_ACTIVITY nodes and compute TotalProcessDuration and UpdatedProcessDueDate.

Today the method resets TotalProcessDuration and UpdatedProcessDueDate. It then calls GetProcess with the converted ProcessInstanceID, strInput and null, and the process XML comes back in strInputXMLForUpdate. A non-null return skips the calculation and goes back as the error. After loading that XML, the code looks for a top-level WORKFLOWPROCESS node and, under it, PROCESS_ACTIVITY. I want to drop the detour through GetProcess and ask objOM.GetHierarchialData for the same search input, keeping the same contract: null on success, the XML delivered through a by-ref string.

The hierarchical result probably comes wrapped in an outer element around WORKFLOWPROCESS. So after the first LoadXml I reload the document from DocumentElement.InnerXml, which lifts WORKFLOWPROCESS to the root where SelectSingleNode expects it. This only works if the wrapper holds exactly one element; an empty result or several processes would make LoadXml throw. The comment above the call also has to name the new source. A test should check that a process with activities gets its duration and due date computed, and that an error from GetHierarchialData is passed back unchanged.